When the wizard scene swaps the primary and secondary objects, a moving object can slide past its destination. The check never sees it land close enough, so it keeps going and the move never finishes. Each move should reliably stop once the object reaches or passes its target.

MovePrimary and MoveSecondary step V.x by N * 0.1f each frame. They loop while Mathf.Abs(V.x - target.x) > 0.1f, then snap to the target and call FinishMoving. The absolute check only ends the loop if some step lands inside the 0.1 window around the target. If a step carries V past that window, the distance grows again and the loop never exits. I think that can happen through N's magnitude or accumulated float error. The loop also never exits if N happens to point away from the target. FinishMoving is then never reached.

I'd rather not tighten the tolerance or clamp the step, because both keep the same fragile equality-style test. Instead I measure the remaining distance signed along the direction of travel, N * (target.x - V.x). The loop continues only while that is above 0.1f. Overshooting makes it negative and ends the loop, and the existing snap corrects the position.

Because this is a do-while, at least one step always happens before the check. The vertical version in the other scene script gets the same treatment on y.

A test should start objects at distances that are not multiples of 0.1. It should check that each coroutine terminates, ends exactly at the target, and calls FinishMoving once.